When the sun bonus in the farm is bought a second time, after an earlier one has ended, the sun icon in WindowSun flips faster than it should. It should flip at most once every 2 seconds, however many times the bonus has run before, so the effect looks the same on every purchase.

The existing test for WindowSun covers one full bonus. Pressing btnSun opens BonusSun, buying the bonus runs the income faster, and when it ends the income multiplier drops to 0.5 and the SunResult page shows. What it never checks is a second purchase. The sunIcon flip is probably driven by a repeating routine started each time the bonus begins. If the first routine is not stopped cleanly when its bonus ends, a new purchase stacks a second flip loop on top of it, and the icon flips about twice as often. I still need to look at how WindowSun starts and stops that routine and make sure each purchase owns exactly one flipping loop.

For the test, I keep the window in a variable so I can reach its sunIcon field. I run 10 seconds so the first bonus's flips have stopped, then set the reference Duration to 30 and buy again. Over 900 frames I count each change in the icon's localScale.x. The count must be at least 1, because the icon must flip at all, and at most 15, so it flips no more than once every 2 seconds.